When the saved language is English, the application still shows Italian in several places from startup. The log viewer's "Data/Ora", "Tipo" and "Messaggio" headers are hard-coded, so they never follow the language setting. The whole interface, log headers included, should appear in the saved language from the first moment.

Right now the log control's constructor adds its three columns with fixed Italian strings. Even with a culture switch at startup, the log would keep Italian headers. Startup is moving the culture setup ahead of `InitComune` and window creation, and `MLS` is gaining `DataOra` and `Messaggio`. So I read the headers from `MLS.DataOra`, `Risorse.TestiComuni.Tipo` and `MLS.Messaggio`. Because the control is built after the culture is set, they resolve in the right language. I don't relocalize on a later language switch here; that would be a separate step.

I'm also dropping the explicit `CreateHandle()` call from the constructor. I still need to check whether anything logs from another thread before the Log tab is shown and relies on `InvokeRequired` being valid that early. The test should start with the opposite process culture, for each saved language. It should then assert that `lvLog.Columns(0).Text` is "Data/Ora" or "Date/Time".